When an input file's metadata has a pretreatment entry with no COLRANGE parameter, the column-range loop fails on it instead of skipping it. Entries without COLRANGE should be ignored, so the remaining pretreatment steps still determine the column range and the file loads.

In the loop over transInfo, for indices 1 through transInfo.Length, I read the "pretreatment" + i metadata into colRange. I parse it with ParsePretreatmentString and then overwrite colRange with GetParameterValue("COLRANGE", ...). That result goes straight into RangeParserControl.GetList. When a pretreatment step carries no COLRANGE, GetParameterValue probably returns null. The null then reaches GetList and likely throws, or at least yields a meaningless list. Reusing one variable for the raw metadata and the parsed value also makes the flow hard to follow.

I'll keep the metadata and the parameter value in separate locals. When the value is null I'll continue, and I'll assign colRange only when there is a real value, so the last valid range is kept. I'm not substituting a default range, because that would shift the min/max tracking that the nearby comment says starts at 1. I'm not checking for empty strings either, since I only know null marks a missing parameter. A test should cover a mix of pretreatments with and without COLRANGE and confirm the computed range comes only from the ones that have it. It should also cover the case where none of them have one.